The worker that initializes Kopf records and reverses invoices still uses the old, separate enums for invoice subtypes and aid types. The rest of the database layer, including the new private-position view, interprets `Kopf.SubTyp` and the aid type through one shared vocabulary. That leaves two naming schemes for the same stored numbers and gets in the way of retiring the old enums. The worker should use the same vocabulary as everything else. The integer values written to and compared against the database must keep their meaning.

Today the worker sets `rechnung.SubTyp` from `RechnungTyp.Kasse` when initializing a health-insurance invoice and from `RechnungTyp.Privat` when initializing a private invoice. When it adds a prescription position, it defaults `Artikeldaten.HilfsmittelTyp` to `HilfsmittelTyp.Inland`. The invoice-reversal code also compares `rechnung.SubTyp` against `RechnungTyp.Privat` before clearing `rezPos.PrivatRechPositionId`. It compares against `RechnungTyp.Kasse` before touching the billing date of the affected Kopf records. Meanwhile `PrivatPositionView.GetAlleAbrechenbarenPositionen` already reads `SubTyp` through `KopfSubTyp.PrivatRechnung`, and it does so even for private orders (`KopfTyp.Auftrag`). So the subtype is clearly meant to be one enum across all Kopf types.

I'm switching to `KopfSubTyp.Kasse`, `KopfSubTyp.PrivatRechnung` and `HimiTyp.Hilfsmittel` rather than keeping the old enums as aliases. Two enums describing one column invite exactly the mismatch the view would otherwise have with the worker. The main risk is the stored integers. If `KopfSubTyp.Kasse` or `PrivatRechnung` doesn't carry the same numeric value as the old `RechnungTyp` members, existing invoices would be misclassified during reversal. Then `PrivatRechPositionId` would not be cleared, or billing dates would be touched wrongly. The same applies to `HimiTyp.Hilfsmittel` versus `HilfsmittelTyp.Inland`. I still need to check these values, and check whether a migration is needed. Other places that reference the old enums probably need the same replacement.

Tests should pin down a few things. A newly initialized Kasse invoice and a private invoice should get the expected `SubTyp` values. A prescription position saved the way `SpeichereRezept` does should keep the default aid type. Reversing a private invoice should clear `PrivatRechPositionId`, so the position reappears in `GetAlleAbrechenbarenPositionen`.